Shuttles can be merged up to classes that no planet in the balance exists for. Such a late shuttle appears on the field (the test expects the first cell to show "S16") but serves no planet, so it earns nothing and delivers no mail. Shuttles of any class past the last planet should be served by the last planet: orbit at their own speed, carry a full load and earn money from it. The lower planets' mail should stay as it is.

Today `ShuttleClass` returns `GameHelper.GetShuttleClass(this.Id)` unchanged. That class is the index of the planet the shuttle works for. As shuttle ids grow, the class can go past the last index of `RemoteBalance.Values.PlanetBalnce`. A shuttle at that class matches no planet, so it sits idle, or worse, code that indexes planet data by class could go out of range. Both are probably worth a look.

The fix that fits is to clamp the class to `PlanetBalnce.Length - 1` inside the `ShuttleClass` property, so every caller gets a valid planet index. The other choice is to stop merges past the last class, but that changes what the player is allowed to do. Clamping keeps the shuttle's id, and with it its speed and capacity, which come from the id. Only the planet it serves changes. I need to check that the `ShuttleClass` callers really want the served planet and not the shuttle's visual tier. The cell still shows the unclamped name, S16.

The test sets up a save with three planets. Planet 0 holds 9600 mails, planet 1 holds 360000, and planet 2 holds 25e6. It puts shuttles with id 14 into cells 0 and 1, then drags one onto the other to merge them. The popup and the "S16" cell show the new shuttle. After one orbit, money should rise by 5·2.65^15 from a full load. Planet 2's mails should drop by more than 2e6, and the first two planets should still show "9600" and "360K".